The operator enumeration used to build query criteria has been consolidated. Its old member names are gone: EQUALS and EqualTo are now one member, and RANGE is now Between. The query helper for the Ref_Custom_User_Dropdown_3 table still uses the old names, so it no longer compiles against the data-query library. Every filter method on it needs to work again and build the same criteria as before. That covers exact, case-insensitive, date and date-range filters. Screens that filter this reference table must keep returning the same rows.

RefCustomUserDropdown3QueryHelper exposes SetWhere methods for each column of the table: Ref_Custom_User_Dropdown_3_CD, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY and Activ_YN. For strings, a method only adds a criterion when the value is not Nothing and not blank after trimming, and it passes the value on untrimmed. It then calls m_DataQuery.AddCriteria with an operator from Ops. It uses EQUALS for exact matches and EQUALS with the trailing True for the no-case variants. The date range and DateTrunc methods build criteria through NewQueryCriteria. They use Ops.RANGE when both ends parse and Ops.EQUALS when only the start does, carrying TruncDateField or True into TruncDate.

The problem is the rename in the operator enumeration. The other helpers are moving to the new names, such as LocalInventoryCountDtlQueryHelper, PurchaseOrderQueryHelper and RefSettingsTypeQueryHelper. EQUALS and EqualTo both become _Equals, RANGE becomes Between, and IN and CustomList become InQuery. This file still says Ops.EQUALS and Ops.RANGE, which no longer exist. Ops is probably an import alias for DataqueryOps, but I should confirm that the alias still resolves to the renamed type. The leading underscore on _Equals is probably there to avoid a clash with Object.Equals; either way, it is the name I have to use.

I could put EQUALS and RANGE back into the enumeration as aliases and leave every helper alone. That would make the enumeration two-named again, which the consolidation was meant to undo. The other helpers are already switching over. So I am updating the call sites here: every EQUALS becomes _Equals and every RANGE becomes Between. The Equals, EqualsNoCase and QueryOption-driven methods change, and so do the date Equals, DateTrunc and range methods for Creat_DT and Mod_DT.

CONTAINS, STARTSWITH and ENDSWITH are used in the same methods and stay as they are. I need to check that those members survived the consolidation under the same names. If they were renamed too, this file would still fail to build. Nothing else in the logic changes. The blank checks, the IsDate guards, the CDate conversions, the case-insensitive True argument, the TruncDate settings and the QueryOption branching all keep their current form. The only intended effect is that the file compiles and yields the same SQL as before.

Beyond this file, other generated query helpers that still reference EQUALS, RANGE, EqualTo, IN or CustomList probably need the same treatment. A project-wide search for those member names is the way to find them. I also want to confirm that the code turning criteria into SQL maps _Equals and Between to the same comparison and BETWEEN text the old members produced. Otherwise the rename would quietly change results.

A test should check the criterion each helper builds. Name_TX_Equals with " A1 " should give one criterion with the untrimmed value and the _Equals operator, with case sensitivity off. EqualsNoCase should give the same with the case-insensitive flag on, and a blank or Nothing value should add nothing. For Creat_DT and Mod_DT, two valid dates should give Between with both value and Endvalue set and TruncDate as passed. A valid start with an unparseable end should give _Equals on the start. The DateTrunc path should give _Equals with TruncDate True. The generated WHERE text for these cases should match what the old operators produced.